After the connect dialog the program opens the library and then simply disconnects and exits, because nothing is shown in between. It should open a main window for the connected library, where projects, objects and the Gantt chart of works can be managed. It also needs working custom column commands and the column dialog.

Right now Main connects to the CADLibrary, honouring --create, and then reaches a placeholder comment saying the main window comes later. It disconnects straight away, so a successful connection gives the user nothing. The fix is to run the message loop on frmWorkMgmt, built with the connected library. Application.Run blocks until that window closes, so library.Disconnect() still runs only after the user is done. If Connect fails, we still return early before any window exists.

The column dialog and the column menu bind their controls by name through CymeVia. That only works if frmWorkMgmt.Works is registered as a control configurer before any form is made. So I add Main.AddControlConfigurer(new ConfigureControlHolder(frmWorkMgmt.Works).ConfigureControl) in the setup method that also wires the NordeNia hooks, and import CADLibWorkMgmt. A test should confirm that the window opens after connecting, that disconnect happens only on close, and that the column dialog's controls show their bound texts.